Asset paths across the game are written in mixed case ("content/Effects", "content/ui", "content/UI") and do not match the on-disk folder names. They should match exactly, so that effects, UI sheets and levels load on case-sensitive file systems and not only on case-insensitive ones.

In this file, the unlock class loads its sparkle effect through GEffect.LoadEffectFromFile and the unlock-building UI through UIManager.Load. Both use the lowercase prefix "content/". That works on Windows, where the file system ignores case, but it probably fails wherever the real folder is named "Content". The same mismatch shows up across the project, including "content/ui/..." paths that also lowercase the UI folder. So I am standardizing every literal path on "Content/", with "UI" and "Effects" capitalized. Normalizing case inside the loaders could be an alternative, but a case-insensitive lookup costs extra directory scans, and fixing the literals is simpler.

Some code does string work on these paths, not just loading. The level-completion logic strips "content/Levels/" from a path with Replace, and that pattern must match the new "Content/Levels/" prefix or the saved completion name will keep its folder. Saved data and level definitions that store paths probably need a look too. A test should load each effect and UI sheet on a case-sensitive file system. It should also check that finishing a level records the bare file name.